BridgeZone4 keeps the mirroring scale it applies to itself in a field called scaleBird, though the bridge decoration has nothing to do with birds. The name misleads anyone reading or reusing the class. Rename it to describe what it holds, with no change in behaviour.

In Init, after InitPosition, BridgeZone4 resets a private Vector3 to Vector3.one. It sets x to -1 or 1 on an even random choice and assigns the result to mTrans.localScale. The field is named scaleBird, which looks carried over from a bird decoration. It suggests the scale belongs to something other than the bridge itself. Since the value is simply this object's scale, I'm renaming it to scale. It stays a field rather than becoming a local, because I'd rather not touch anything beyond the name here, even though it is probably only read inside Init.

Being private, the field has no callers outside this class. Every use of it inside Init needs the new name, and so do the reset, both branches and the final assignment to localScale. The logic stays the same: y and z remain 1, and x stays ±1 with even odds. A test only needs to check that localScale after Init is (±1, 1, 1). The comment about the scale restarting from one still holds.